Several tests need an AppPaths that points at a specific data root, such as a running test server's directory or a fresh temp folder. Today each one does it by hand: it saves TG_ARCHIVE_DATA_DIR, sets it, builds the object, and restores the variable in a finally block. The same save/set/restore code is repeated across test files. One archive-routes test even leaves the variable set while it writes chats and messages. I want one shared way for tests to get paths rooted where they choose, with the variable always restored, so these tests are shorter and do not leak process-wide state.

Right now the archive-routes tests and the storage test harness each get an AppPaths for a chosen root by temporarily changing TG_ARCHIVE_DATA_DIR. They read the previous value, set the variable to server.DataRoot or a temp directory, call new AppPaths(), and restore the variable in a finally block. The harness and the heat test keep that window tight around the constructor. The post-wipe indexing test does not. Its try block also covers ArchiveStoreFactory.For, UpsertChatAsync and UpsertMessageAsync, so the variable stays overridden during async store work.

The repeated pattern is where the risk sits. An environment variable is process-wide, and each copy is a chance to widen the window or forget the restore. I'll add one helper on ServerProcess, WithDataRoot(root, factory). It sets the variable, runs the factory, and restores the previous value in a finally. Then every call site becomes a one-liner that builds an AppPaths and hands it to ArchiveStoreFactory or HostStore. The tests already hold the paths object and pass it along, so taking a factory delegate fits better than rebuilding AppPaths by hand. The harness in StorageTests then calls WithDataRoot without the class prefix. I still need to check how it gets to the helper from there.

The post-wipe test changes in one real way: the override now covers only construction. That holds only if AppPaths reads the variable when it is built and not lazily later. The harness pattern already relies on that, but it is worth checking, because otherwise the stores would resolve against the real data dir. Since the variable is global, tests running in parallel could still see each other's value during that short window. The helper is the single place to add serialization if that ever proves to be a problem.

No runtime code changes. The existing tests are the coverage: the wipe test still finds "after the wipe" through search, the heat ranking test still sees its seeded messages, and the storage harness still starts. A small check that the variable is back to its previous value after WithDataRoot returns, and after it throws, would pin the helper's contract.